Every read of the screen DPI calls GetDC for the whole screen and never gives the device context back. The leak grows each time the DPI is read across the PredatorSense and GCUI windows and the startup code. Each read should hand the DC back once it is done.

GetDpiX and GetDpiY in this class pass GetDC(IntPtr.Zero) straight into GetDeviceCaps with LOGPIXELSX or LOGPIXELSY. The screen DC handle is never kept, so it can never be released. The same pattern sits in the GCUI helper, in another PredatorSense class, and in Startup.DpiFolder, which has its own private P/Invoke copies. If these getters run often, for example on every layout pass, the process probably leaks one DC per read.

I'll declare ReleaseDC from user32.dll next to GetDC. Each getter will store the handle, call GetDeviceCaps inside a try block, and release the handle in finally with the same zero hwnd that GetDC used. That way the DC goes back even if GetDeviceCaps throws.

I'd rather add the matching release than cache one DC for good, because caching would keep a screen DC held for the life of the process. Startup should drop its duplicate imports and call the Win32API versions; that class name still needs a check.

A test should read the DPI many times and check that the process GDI object count stays flat, and that the returned value is unchanged.